The document types carry awkward names: the bill of supply (a sale billed without GST) appears as "RetailBill" and repacking appears as "Repackaging". These names show on the numbering screen, so they should read "Bill" and "Repack", in line with the GST treatment naming used elsewhere. Numbering and duplicate checks for these documents must behave exactly as before. Separately, the seeded administrator should land on the admin home page after first login, not on the general dashboard, since setup is what a new admin needs first.

In DocumentNumberService, ExistsAsync groups TaxInvoice, RetailBill, SalesReturn, SalesQuote and SalesOrder. For those types it checks SalesDocuments, ignoring query filters, for the same company, branch and number. DefaultPattern gives TaxInvoice and RetailBill the pattern "{NODE}/{FY}/{SEQ}" and gives Repackaging "RPK/{FY}/{SEQ}". Once the enum members become Bill and Repack, both switches have to use the new names or they stop compiling. Behaviour stays the same: Bill keeps the invoice pattern and the sales-document check, and Repack keeps its explicit "RPK" prefix. Without that explicit entry, the fallback would derive the prefix from the first three letters of the name. I keep the explicit arms rather than relying on the fallback so the prefixes stay as they are.

In DataSeeder, the admin user gets HomePage.Dashboard today. I switch it to HomePage.Admin. That value probably comes with the rest of the change, and the HomePage enum still needs a look to confirm it exists. The purchase controller also moves from PurchaseKind.TaxInvoice to PurchaseKind.Bill, so the naming is being unified across modules and other call sites need the same treatment.

The real risk is persisted data. If DocumentType is stored by name anywhere, for example in DocumentSeries rows or configuration, existing "RetailBill" and "Repackaging" values will no longer parse. That needs checking, and a migration may be required. If it is stored as an integer, the member order matters instead. Tests should pin three things: DefaultPattern(Bill) gives "{NODE}/{FY}/{SEQ}", DefaultPattern(Repack) gives "RPK/{FY}/{SEQ}", and a Bill number already used in SalesDocuments is reported as existing.